The replay upload test has to pump frames and sleep in hand-written loops, and poll the HTTPRequest node's busy state, before the "http request failed" or "HTTP CODE: 200" output appears. The wanted outcome is that emitting replayBtnPressed through the host finishes the request, success or failure, before the command returns. Tests then read plainly and stop depending on timing.

The test emits PausePanel replayBtnPressed through host.Run and then loops. For the failure case it runs up to 300 frames with 5 ms sleeps and stops once failedYet says the HTTPRequest is no longer Busy. With the ReplayServer running it runs a fixed 600 frames. The request is asynchronous and Run returns before the result is printed, so every test that touches HTTP needs this pumping. The fixed counts are also guesses that could be too short on a slow machine.

I'd rather fix this in the host than give tests a shared helper, because a helper still leaves each caller deciding when to pump. Run should probably keep advancing frames after the command until no HTTPRequest is busy, so the printed output is complete when it returns. It still needs a bound so a hung request can't stall forever. The updated test should check that Run alone captures both the failure message and the 200 response containing the seed and zero moves.